The crane controller's input fields carry misspelled names, "DipperRoationInput" and "bucketRotaionInput", and the dipper one also breaks the lower-camel-case style of its neighbours such as cabRotationInput and boomRotationInput. The mud controller has a similar typo in its arrow-follow reference, "smoothFollowArroeObj". These names are awkward to search for and easy to mistype, and they make the code look careless. The names should be spelled correctly and follow one consistent style. How the excavator responds to input, its rotation limits and its sound should not change at all.

The controller reads four axes in GetInput every frame and stores them in private float fields. Update then passes those fields to craneInputControl. That method compares each value against the public inputValue dead zone, rotates the matching part within its localEulerAngles bounds, and turns excavatorSound on. It switches the sound off only when all four inputs equal zero exactly. Two of the fields, DipperRoationInput and bucketRotaionInput, are misspelled, and the dipper one starts with a capital letter while the others do not. This is purely a naming problem, and I am not changing any behaviour.

One detail matters here. craneInputControl declares parameters with the same names as the fields, so inside the method the parameters hide the fields. If I renamed only the fields, the method body would still compile against the old parameter names, and the typo would live on in the part of the code people read most. I therefore rename the fields, the arguments in Update, the assignments in GetInput, the parameter list, and every use in the dipper and bucket checks and the all-zero sound check, so the new names are used everywhere. A cleaner option would be to stop passing fields as parameters at all, or to give the parameters different names from the fields. That would change the method's shape, though, and I want this to be a pure rename that is easy to review. I leave the existing comments as they are, because they still describe the logic correctly.

Because the fields have no access modifier, they are private. Unity does not serialize them, so renaming them should not drop any values set in the inspector. No other script can reference them by name either. The same applies to smoothFollowArroeObj in the mud controller, which is also private. I rename its declaration and its assignment in the startup code where it is fetched from Camera.main. Any other uses of that field in that class need to change with it, and I still need to check that class and search the project for the old spellings, including string-based lookups, before I am confident nothing else refers to them. The public fields, inputValue and the GameObject references, keep their names, so scene wiring is not affected.

I keep every comparison, threshold and axis name exactly as it is: "Horizontal_crane1", "Vertical_crane1", "Horizontal_crane" and "Vertical_crane", together with the angle bounds. The goal is a rename with no change in behaviour, so the order of the conditions also stays the same.

To verify, the project has to compile cleanly, and a search for "Roation", "Rotaion" and "Arroe" should find nothing. A play-mode check or test should confirm that each axis still moves the same part within the same limits, that the dead zone still blocks movement below inputValue in either direction, and that the sound turns on with movement and turns off when all four axes read zero.